In BuildData, the method keeps two DataSet locals. dsInUse is created and never used meaningfully, while dsUp carries the real query result. This makes the method harder to read and allocates a throwaway object. It should keep a single dataset for the query result and leave the populated tables and the merge into setResult unchanged.

Right now BuildData constructs dsInUse at the top, then declares dsUp as well. The proxy result from Connect2Proxy goes into dsUp. That table is renamed to FINISH_INVENTORY_SUMMARY, each row's WBBBESCHICH member is converted from bytes to a string, and dsUp is merged into setResult. dsInUse does nothing in the parts I'm touching, so its declaration is misleading. I'll check the rest of the method to confirm it has no other use there.

I'll drop dsUp and assign the proxy result straight to dsInUse. I'm keeping dsInUse rather than dsUp because its declaration is already at the top of the method. Its initial new DataSet() still gets overwritten by the proxy result, as dsUp's did. If Connect2Proxy returns a set with no tables, the rename loop is skipped and the merge behaves as before. No other code changes with this, since both variables are local.

A test should run BuildData with a row that has ARTICLE and BATCH. It should check that setResult ends up with a FINISH_INVENTORY_SUMMARY table whose WBBBESCHICH values are converted strings, the same output as before.